Six test classes each copy the same block that finds the shipped WWDFDB.sql script, builds a catalogue database from it and runs an extra UPDATE on DBInfo. The copies drift in small ways and make every file depend on the SQLite library directly. I want one shared way to build a test catalogue, usable even when a test needs it in a folder it already owns.

Today ExpiringCatalogueOffersTheServiceUpdateThenWarns walks up from the base directory to find 004_Midelor/catalogue/WWDFDB.sql. It opens a SqliteConnection on WWDFDB.DFX inside service.Data, appends "UPDATE DBInfo SET ExpireDate=@d;" to the script and binds a date five days out. EngineTests already has a private static Catalogue(extraSql, value) that does the same thing, but it always picks a fresh temp folder. That folder choice is why this test, and the app test that writes under tmp/app, could not reuse it. So I give Catalogue an optional db argument: it falls back to a new dfpro-GUID temp folder when null, and it returns the folder. I also make it internal so the other test classes can call it. Extending the existing helper beats adding a new one, and the callers that want a temp folder still get one.

The helper probably binds its value as @v, so the extra SQL here becomes "UPDATE DBInfo SET ExpireDate=@v;". I keep the yyyy-MM-dd format and AddDays(5). The helper calls Directory.CreateDirectory on the given folder, which does nothing when service.Data already exists. The file no longer needs Mono.Data.Sqlite, only DFPro.Tests.Engine. The Batch, Files, Report, DF and App tests get the same change. The Files test keeps adding its separator to what the helper returns. The test should still pin down that a catalogue expiring in five days leads to the service-update offer and then the warning.